Several UI scripts call common Unity and framework members in a needlessly verbose way, using fully qualified destroy calls, explicit `base.` and `this` prefixes, wrapped delegate constructions and explicit default arguments. This makes them harder to read and review. They should read like ordinary idiomatic Unity code and behave exactly as before.

In this window class the grid cleanup calls `UnityEngine.Object.Destroy` in three places. One trims `itemsGrid` children down to `membs.Count`. The other two clear every child of `ruleGrid` before `Reposition`. The class probably derives from MonoBehaviour, so the inherited static `Destroy` is available without qualification. I want to use the short form, matching the cleanup in the sibling windows, where `base.gameObject`, `new UIEventListener.BoolDelegate(...)`, the trailing `null` to `ShowWindow` and the `num` local are being tidied. Before relying on the short name, I still need to check that the class has no member called `Destroy` and that it inherits from UnityEngine.Object. A using-alias would also work, but it adds noise and doesn't match the rest of the cleanup.

Behaviour must not change. Destruction is still deferred to the end of the frame, so the forward loop over `ruleGrid` keeps visiting every child because `childCount` doesn't shrink mid-loop. The existing wait after trimming `itemsGrid` stays valid. A check should confirm that the child counts match expectations after one frame.